When the fee collection program runs from an installed folder whose path contains no "bin", opening the report view fails. The code locates vnReport1.rpt by cutting the startup path back to the last "bin", and without one it throws before any report appears. Running from a development build should keep loading the report from the project folder. An installed copy should load it from beside the program.

Each of the three report paths in this form takes Application.StartupPath, cuts it with Substring(0, LastIndexOf("bin")), and loads vnReport1.rpt from the result. This only works when the path has "bin" in it. In an installed location, LastIndexOf returns -1 and Substring throws, so no report loads. My fix checks for a negative index first. If there is no "bin", the startup path is used with a directory separator appended, so the file name concatenation still forms a valid path. If there is a "bin", the existing cut is kept, and development runs behave as before. I'm keeping the inline expression in all three places rather than pulling out a helper, to match the local style. The form that loads CompReport1.rpt has the same pattern and needs the same fix.

The test fixture in the test project also cuts StartupPath at "bin" to find src/, so it would break in a copy without "bin". It needs another way to locate the sources, probably through the source file's compile-time path. A test should copy the test output to a temporary folder without "bin", run the report tests from there, and check that they pass.